Checks on HTTP replies are spelled inconsistently. Callers compare against HttpResult.OK, and the server's rt field is checked against several unrelated constants such as ServerReturnValue.rt_Success, ReturnCode.Success and HTTP_RET_VALUE.OK. The goal is one success name used everywhere, so reply handling reads the same in every screen. The quest-state naming in the town scene should line up with this as well.

Today every SendMsg callback compares ret against HttpResult.OK. In the town scene this is the UpdatePower handler. Elsewhere the inner rt check uses whichever constant that screen happened to pick. I want a single name, HttpResult.Success, for the transport check. In the places that already cast a constant to int for rt, I want it to be (int)HttpResult.Success. The remaining `rt == 0` literals can stay as they are for now.

This only holds if the enum's integer value for Success equals the server's rt success code. That is probably 0, but I need to check the enum before relying on it. In the town scene I am also moving from QuestState.NotActive to QuestState.Started, both for the static m_QuestState default and for the per-quest check that queues the pre-mission dialog. I need to confirm in the QuestState enum and in PlayerData.GetQuestStateByID that Started has the meaning NotActive had here. If it does not, new quests will stop getting their opening dialog.

Every other caller of the old names has to move in the same pass or the build breaks. A test should pin down two things: that a successful power reply still updates player state, and that a fresh quest still triggers its pre-mission dialog.